The comparison operator evaluators for >=, <, <=, == and != all store their result in a local named nGt, which looks like it was carried over from the > evaluator. Anyone reading the < or != code has to work out that "nGt" really means "less than" or "not equal", which slows review and invites mistakes. Each evaluator should name its result after the operator it implements. The match-statement pretty-printer's arm counter has the same problem: its name says nothing about arms. Interpreter and printer behaviour must stay exactly as it is.

Each of EvalOperatorGtEq, EvalOperatorLt, EvalOperatorLtEq, EvalOperatorEqEq and EvalOperatorDiff follows the same shape. It checks the argument count and declares an int result starting at 0. It then switches on the first value's type (INT, DOUBLE, CHAR, NULL or OBJECT, depending on the operator), sets the result to 1 when the comparison holds, and finally wraps it as new YaccaiVal(YaccaiType.INT, result). In every one of these methods the result variable is called nGt, even though only > is a "greater than" test. The code works, but in EvalOperatorLt a line like "if (n1 < n2) nGt = 1" reads as a contradiction. In the != evaluator, setting nGt to 1 when the second value is not NULL is just as confusing.

The cause is plain: the methods are near copies of one another, and the variable name was never adjusted. I'll rename the local in each method to match its operator: nGtEq, nLt, nLtEq, nEqEq and nDiff. That keeps the existing "n" prefix convention used for int locals in this file. I considered a neutral name shared by all of them, such as nResult. But a name tied to the operator makes it obvious at each assignment what condition is being recorded. It also makes any leftover copy-paste slip stand out, which is the point of the cleanup. Pulling the shared numeric comparison into a helper is a bigger refactor that would change structure, not just naming, and it isn't what is being asked for here.

The rename has to be complete inside each method. That covers the declaration, every "= 1" in the INT/DOUBLE cross-type branches, the CHAR branch, the NULL branches in == and !=, the explicit "= 0" assignments in the OBJECT branches, and the final constructor argument. Since each method declares its own local, a missed site would not compile unless a field or other variable called nGt is in scope. So I still want to grep each method body afterwards to be sure no nGt remains outside EvalOperatorGt. The OBJECT branches of >= and <= combine the operatorGt/operatorLt and operatorEqEq results into the same variable, and those assignments need the new name too. Nothing about control flow, the method names invoked, or the error messages changes.

In the pretty-printer for MatchStmt, the counter topicCtr tracks how many arms have been printed, so that "| " is emitted only before the second and later arms. The nearby comment already describes it that way. I'll rename it to nArmCount, following the same prefix style. Its initial value of 0, the "> 0" test and the increment after each arm all stay the same.

Edge cases are about not disturbing behaviour. Mixed int/double comparisons, char comparisons, NULL == NULL, object-versus-NULL, and the default RuntimeError paths must all produce identical results. Because only identifiers change, the risk is limited to a missed or misspelled rename. The compiler catches that unless some other nGt happens to be in scope, which is why I'll check each method.

For testing, the existing language tests for comparisons should pass unchanged. A focused test should assert that each of >=, <, <=, == and != returns INT 1 or 0 correctly for int/int, int/double, double/int, double/double and char/char pairs, on both sides of the boundary. It should also cover NULL handling for == and !=. For the printer, pretty-printing a match with one arm should produce no "| ", and a match with three arms should put "| " before only the second and third.